The manifest parser appears to lose the next element when a release contains an empty, self-closing Locale element. An InstallerDependency right after `<Locale/>` should still be read, so that the release keeps its package dependencies. A regression test should capture this.

Only a test is changing here, so the parser is probably already fixed or is being fixed separately. The suspected bug is a common XmlReader pattern. When the reader meets an empty element such as `<Locale/>`, calling ReadStartElement, or doing a manual Read past the end tag that never comes, moves the reader beyond the next sibling. The InstallerDependency that follows is then skipped without error. I still need to check how the parser handles Locale before I can say this for sure.

For the test I reuse the existing Xml fixture. I insert `<Locale/>` just before `<InstallerDependency>` with a string Replace, which avoids keeping a second copy of the manifest. I then parse it and assert that the "Tool" release's dependencies resolve to exactly LibId. This pins two things: the element after the empty Locale is kept, and nothing extra or reordered appears. If Replace matches more than one InstallerDependency, every occurrence gets a Locale in front of it. That only strengthens the test.